Two invoice bugs need fixing. When reading the highest existing invoice number fails, numbering quietly restarts from the starting number or 1, which risks duplicate numbers. Copying items from a template also brings in items that were deleted. Both produce wrong invoices.

In the next-number routine, the catch block around reading the highest stored number sets lastNumber to 0. Any database failure then looks like an empty table, and the method returns the configured StartingNumber or 1. That can hand out a number that already exists. I rethrow instead of substituting a value, so the caller sees the failure. Logging and returning a sentinel is the alternative, but every caller would then have to check for it. I still need to look at the callers to see whether they catch this and report it sensibly. A test should make the query fail and assert that the exception propagates with no number returned.

For the template copy, the item list is sorted by ItemOrder and every entry is copied, including ones flagged InMemoryDeleted. The existing comment even says deleted items are copied like live ones. I skip flagged items at the top of the loop, before the new TInvoiceItem is created and added. That way no empty item is left behind. A test should copy a template with one deleted item and check that only the live items appear, still in their original order.